When a new dynamic clearance CSV file is chosen, the throw computed for the previously selected file stays in the parameters. This happens whenever the new file cannot be used against the current track, or in mode 1. The stored throw should always belong to the file currently chosen.

Today the file-picking handler writes DynamicClearanceFilename, DynamicClearanceName and DynamicClearanceType into DxfParameters and then calls UpdateDynamicClearanceUi. It does this before TryPrepareForDynamicProfile, so the choice survives a failed track check. DynamicClearanceExtension, which is probably where the throw lives, is only overwritten later on the mode 0 success path. So a failed check, an exception, or mode 1 leaves the earlier file's throw paired with the new filename. Anything that reads those parameters, probably including the UI refresh, then shows or uses a throw that does not match the file.

I'll set DynamicClearanceExtension to null alongside the other three assignments, before the UI refresh. That way every early exit sees a cleared throw. Resetting it in each failure branch and the catch instead would scatter the fix and miss paths. I still need to confirm that consumers of DynamicClearanceExtension handle null. I also update the doc comment. A test should pick a file, let the track check fail or choose mode 1, and assert that the extension is null. Mode 0 success should still store a fresh value.